In the round-result handling of `GameServerResponse`, the per-round value read from field 11 of each round entry ends up in `CardResultAni.Instance.SetMissValue`. Along the way it is held under names that say nothing about what it is. The 2D array is called `kartuselx`, which is unclear. The per-player copy is `lbFalse`, named only as the opposite of `lbTrue`. The dictionary is `CheatRes`, which suggests cheat detection, not mission data. Anyone reading or debugging the result flow is misled. I want these renamed to say they carry the mission value, with no change in behaviour.

The result parser allocates several `totalPlayer` by 3 arrays, one column per round. One of them, `kartuselx`, is filled from `resRndCards[11]`. In the first branch, one of rows 0 and 1 takes the parsed value and the other gets 1. For later opponent rows indexed by `rndLoopJ`, the parsed value is stored only when `ArrDarumaState` for that cell is not 1. Next, for each player, the three columns are copied into a local array `lbFalse`. That array is stored in the dictionary `CheatRes` under the player ID, and the dictionary is read once at the end to call `SetMissValue`.

The names are the whole problem. "Cheat" points a reader toward anti-cheat logic that does not exist here. The data is the mission value the animation layer consumes through `SetMissValue`. `lbFalse` has no meaning beyond being the sibling of `lbTrue`. `kartuselx` does not describe its contents. The neutral value 1 on the side that does not take the parsed value makes it look like a multiplier. So I name the array `missionMultipliers`, the dictionary `MissionResult`, and the per-player copy `mission`. The chain then reads from the parsed field down to `SetMissValue`.

I could go further. The parallel arrays and dictionaries (`Card_Type_res`/`CidxResult`, `Nilai_Cuan_res`/`ArrowNumber`, `ArrDarumaState`/`BarAniNumber`) all follow the same pattern and could become one per-player record. `lbTrue` is just as opaque as `lbFalse` was. But restructuring this parsing loop risks changing index handling I don't want to touch. Renaming the siblings too would widen the change beyond the misleading "cheat" naming. I keep this to the mission data path and leave the others for separate work.

Every renamed identifier is local to this method. `kartuselx`, `CheatRes` and `lbFalse` are declared and used only inside it. No field, serialized member or external caller depends on these names, and Unity serialization is not involved. I still need to confirm that `mission` and `MissionResult` don't shadow or clash with anything else in scope in this method or class. I also need to check that every use of the old names is covered: the declarations, both branches of the first-pairing assignment, the opponent-row assignment, the copy loop, the `Add` call, and the `SetMissValue` call. A missed spot would fail to compile rather than misbehave, which makes it easy to catch.

Behaviour must stay identical. The indices, the `ArrDarumaState[...] != 1` guard, the default of 1 on the non-scoring side, and the reverse column loop from `k = 2` down to 0 all stay as they are. Cells never assigned still hold 0, exactly as before. Column and key order are untouched. `SetMissValue` receives the same arrays for the same player IDs.

A test should feed a fixed round-result payload covering several cases: a single-player game, a two-player game on each side of the first-pairing branch, and a multi-player game where some opponent cells have `ArrDarumaState` equal to 1. It should capture what `SetMissValue` receives for each player ID and check that the per-player, per-round values match what the method produced before the rename. It should do the same for `SetSHandValue`, to confirm the untouched neighbours are unaffected.